The recogniser tests wrap every call to the shared `spotter` in `lock` blocks, including a nested lock in the second-page test. This adds noise and suggests a concurrency concern the tests don't have. The tests should read plainly with unchanged behaviour.

Right now `Annotate` takes a lock on the static `spotter`, runs `Annotator(page, false)`, and reads `getEntityListwithPosition()` inside it. `ASecondPageDoesNotCarryTheFirstPagesEntities` takes the same lock around two `Annotate` calls so both annotations happen as one unit. That relies on Monitor being re-entrant. xUnit runs the facts of a single test class one after another and only parallelises across collections. So as long as `spotter` is only used by this class, nothing can interleave with it and the locks protect nothing. I still need to check that `spotter` is private to this class. If another test class touches the same instance, dropping the locks could let runs race on the shared state.

I'd rather remove the locks than add a collection attribute or disable parallelism, because neither is needed. The second-page test still checks that annotating "nothing to find here" after "Sam Porter, PhD, 12 March 2005" returns an empty list. That pins down that state from an earlier page doesn't leak into the next one. No production code changes.